On Mono, choosing an autonumber field in the database settings dialog's combo box does nothing. When the settings are saved, the old field stays in place. The selection made in the dialog needs to be stored and kept like every other setting.

At present the dialog depends on a data binding of cb_numfield.SelectedItem to tmpEinstellungen.AutonumberField. Under Mono that binding reads the value to show it but never writes the user's choice back, so AutonumberField keeps its old entry and UpdateAll saves the wrong field. I intend to handle SelectionChangeCommitted and assign cb_numfield.SelectedItem to AutonumberField directly. I choose that event over SelectedIndexChanged because it fires only on a user's choice, not while the form loads and the binding sets the index. That keeps the Changed flag clean at load, and the load handler also resets Changed to False for the same reason. The items are the objects from colAutonumfields, so assigning SelectedItem gives the same instance.

I can leave the existing binding in place for display. Assigning the same value twice on .NET should do no harm, but I still need to check that the property setter tolerates it. A test should pin down that setting AutonumberField to one of the colAutonumfields entries and saving reloads as the same entry (Assert.Same). The new settings tests already cover this through clsEinstellungenDB.